The sales area-adjustment page misbehaves when something goes wrong. If the margin amount or the actual area is empty or not a number, recalculating the total price throws and the page crashes. When saving the finish time or other records fails, the error is swallowed. Either nothing is reported, or a "modify error" alert appears and processing carries on regardless. The current user's ID may also not be set for every request. Failures should be reported clearly, and no later steps should run after one.

Today `MarginMoney` parses `lblSalePrice.Text`, `txtMarginMoney.Text` and `txtActualArea.Text` with `decimal.Parse` and no guard. An empty or malformed entry, or a zero area, throws straight out of the event handler. I want it to degrade quietly. A try/catch around the two calculations clears `txtSaleTotalPrice` on failure, so a half-typed value just blanks the total instead of failing the page. I choose this over validating each field because it also covers the division by zero.

In the save path, the finish-time update sits in a `catch {}` that hides failures. After the call, `iRet` is probably still holding a value from earlier. I set `iRet = 0` once `nUpdateSaleProcesses` succeeds, and rethrow on failure so the outer handler sees the error. The existing "修改错误" alert is written but execution then falls through into the multi-card processing, so I return right after the alert. The later block with an empty catch gets its own "保存错误" alert and a return, following the same pattern.

`nUserID` is read from `Session["nUserID"]` at the top of `Page_Load`, before the postback check, so it is set on every request, including postbacks. If the session has expired, this throws. That is probably acceptable, but the login flow needs a look. Tests should pin down three things. Blank or zero inputs must clear the total without an exception. A forced database failure must show the matching alert and stop any later updates. A successful update must leave `iRet` at 0.